The CVM 489 monthly report gets the quantity and value of quotas, and the month's return, for each quota class of the portfolio from PAS. None of this reaches the XML. The class section (DESC_SERIE_CLASSE) and the monthly return section (RENT_MES) under OUTRAS_INFORM should hold one entry per class. Each entry should be listed as senior or subordinated, the way the printed report separates them, and carry the series name and two-decimal values. A portfolio with classes should export with no error message, and the XML should match what the report shows.

Today the export builds a flat list of positions with MapearTags, one pair of tag name and setter for each tag slot in the informe object. It then walks every row from ConsultaDados that has a TagXML, sorted by Ordem. For each row it looks for the first position with that tag that is not yet in the used set. That works for tags that appear once. The per-class rows do not fit that shape. Under the subaccount "2) Descrição da Série/Classe (separar por classe e série)" there is one QT_COTAS row per class, carrying Serie, Quantidade and Valor. Under "3) Rentabilidade Apurada no Mês" there is one RENT_CLASSE_SENIOR or RENT_CLASSE_SUBORD row per class. A fixed slot list cannot grow to fit however many classes a portfolio has, so these rows never become list entries. They probably end up in the error text.

I could try to teach MapearTags about repeated elements, but the position list is built from the object once, before the data is read, so it has no way of knowing how many classes exist. It is simpler to split those rows out first. I read the rows into a list once, take the class and return rows out of it, and build the lists on OutrasInformacoesInformeCvm489 directly. The generic loop then runs over the remaining rows. Because both steps work on the same materialized list, Except compares the same instances and keeps the Ordem order for the rest. It also avoids running the query twice.

The quota rows go to the senior or subordinated list based on Detalhe1, which is "Classe Sênior" or "Classe Subordinada". The return rows go by their tag. Serie comes from the row. Quantity, value and return are written with the "0.00" format under InvariantCulture, so the decimal separator is always a point whatever the server culture. A null value becomes 0.00. A Detalhe1 outside those two strings would drop the row without notice. I assume the rentabilidade subaccount only holds the two per-class tags, because every row in it is taken out of the generic loop. That still needs a check against what the carga produces. I also need to check that OutrasInformacoesDescricaoClasse and OutrasInformacoesRentabilidadeApurada are already created when the informe is built, since I assign their list properties directly. Operator precedence in the filter matters: the QT_COTAS check applies only to the class subaccount, and every row of the return subaccount is selected.

The existing test only checked the PAS rows. It now has to go through Processamento and parse the XML bytes. For a single "Sênior 1" class with 2800 quotas at 1.26, and 1.2 the month before, it should assert that the error message is empty. DESC_SERIE_CLASSE_SENIOR should hold SERIE "Sênior 1", QT_COTAS "2800.00" and VL_COTAS "1.26". RENT_CLASSE_SENIOR under RENT_MES should hold PR_APURADA "5.00". The new test name should say that the values reach the XML.